The table loaders that parse game data cells use short or misleading local names. In the quests loader, the column index map is called `h` and the row name is `n`. The quest-entity parser names its pieces as if they were prices (`requiredItems`, `reqPrices`, `price`, `reqPrice`), even though it builds `QuestEntity` objects. The same copy-pasted "price" naming shows up in the entity drop and recipe parsers and in the shared price parser. Anyone reading or extending these loaders has to decode what each variable really holds. The names should say what each one is, and the behaviour must stay exactly the same.

The quests loader reads rows split on tabs. It skips a row whose first cell is empty or contains "//". When the first cell is "name", it records each header's column index in a Hashtable. Later rows become `QuestType` objects, and their cells are looked up through that Hashtable by keys such as "icon", "picture", "required_level", "required_entities", "required_items" and "reward_items". The Hashtable is called `h` and the first cell is `n`. Neither name tells a reader that one is a header-to-index map and the other is the quest's name, so I rename them to `columns` and `name`. The `columns["..."]` lookups read naturally next to `GetCell`.

The real confusion is in `GetRequiredEntities`. It splits the cell on commas, then each entry on colons, and fills a `QuestEntity` with `entityName`, a `count` that defaults to 1 unless a second part is present, and an optional `stateName` from a third part. The local names still say `requiredItems`, `reqPrices`, `price` and `reqPrice`. They look copied from the item-price parser, and they suggest the method returns prices. I rename them to `entries`, `entities`, `entry` and `entity`, which match the type and the data.

I want these parsers to read consistently, so the same treatment goes to the sibling loaders. In the entities table, the drop parser and the recipe parser both use `pricePack`, `priceString`, `price`, `priceObject` and `itemPrice` for `EntityDropItem` and `ItemRecipeType` values. They get `entries`, `entry`, `parts`, and then `drop`/`drops` or `recipe`/`recipes`. In `TableBase.GetPrice`, `kv` becomes `parts` and `p` becomes `price`. The shared vocabulary is `entries` for the comma split, `entry` for one item and `parts` for the colon split. A reader who learns one method then knows the rest. I considered pulling the split-and-loop pattern into a generic helper, since the code clearly repeats it. But the field mappings and defaults differ per method: the drop max copies the min, the chance defaults to 100, and a price's minLevel and maxLevel default to 1 and 100. A helper would need callbacks that hide those details, and that is more risk than a naming cleanup deserves.

The main hazard is shadowing and collisions. In the quests loop, `parts` is already the tab-split row, and the new `name` has to stay distinct from `type.name`, which it is. Inside `GetRequiredEntities`, the inner `parts` is local to the loop body, and the method takes no other `parts`, so the name is free there. In `GetPrice`, the new local `price` must not clash with anything in the try/catch, and it doesn't. The string keys passed to `columns[...]` must stay byte-for-byte identical, because they match header cells in the data file.

No public signatures change. The method names, parameter types and return types stay the same, so callers elsewhere should be unaffected. I'll still grep for any reflection or string-based references, though that is unlikely for locals. Comments, such as the note on "wood:3" dropping exactly 3, stay valid as they are.

A test should confirm the behaviour is unchanged. Feed `GetRequiredEntities` a cell like "wolf, bear:3, slime:2:angry" and check the names, the default count of 1 and the state names. An empty or whitespace-only cell should return an empty array. Load a small quests table with a header row, a comment row and a quest row, and confirm the icon fallback, `requiredLevel` parsing and the item lists populate as before. The drop tests should confirm that max copies min and that chance defaults to 100.